Three problems in the transaction activity data access code need fixing. When a new activity is saved with a missing quantity, price, multiplier, fees, GST or other expenses, the save fails only after the row has been written, which leaves a half-finished record behind. When an activity is updated, its parent exit record link is always cleared instead of keeping the value the activity carries. One of the list readers throws on a NULL statement number, SRN or HIN, while the other readers give an empty string. All three should behave consistently and predictably.

In the insert path, the command parameters are bound and `cmd.ExecuteNonQuery()` runs first. After that the method reads the new id through `BullStoreHelper.getLatestID`, looks up the position with `BullStoreHelper.getPositionId(transactionId)`, reads back `@parcel_number`, and only then calls `BullStoreHelper.getTotalCost`. That call casts `quantity`, `price`, `sharesMultiplier`, `fees`, `gst` and `otherExpenses` from nullable to plain types. A null in any of them throws InvalidOperationException after the row is already in the table. The caller sees a failure, but the data has changed anyway.

The fix I want is to move the position lookup and the total cost calculation ahead of `ExecuteNonQuery`. A bad input then throws before anything is written. I could instead add explicit null checks or default the nulls to zero. Defaulting would quietly store and return wrong totals, though, and explicit checks would only duplicate what the casts already do. Reordering keeps the current exception type and simply prevents the write. `getPositionId` depends only on `transactionId`, so it can run before the insert. I still need to confirm it doesn't rely on the new row existing, and that `getTotalCost` doesn't read the activity being inserted. The id read-back and the parcel number read stay after the insert, though only the id read-back depends on it.

In the update path, `@parent_exit_record_id` is bound to a literal null, so every update wipes the link. The other parent field already binds `transactionActivity.ParentRecordId`. Binding `transactionActivity.ParentExitRecordId` in the same way is the consistent fix. I should check that the property exists on the activity type and is nullable, and that callers which load then update an activity fill it in. Otherwise they would now write back whatever default it holds.

In the reader around the `Order by Activity_Date DESC` query, `GetString` is used for `Statement_Number`, `Srn` and `Hin`, and it throws on DBNull. The comment says the other readers give an empty string. I'll switch these three to `reader[...].ToString()`, which turns DBNull into an empty string. That also makes those three fields of this reader match the other readers. `Shares_Multiplier` still uses `GetInt32`, and I'm leaving it alone here.

Tests should pin down the following. Inserting with a null quantity or fee throws, and the activities table row count does not change. A normal insert still returns the correct id, parcel number and total cost. Updating an activity with a non-null `ParentExitRecordId` persists that value, and updating with null stores null. Reading rows whose statement number, SRN or HIN are NULL returns empty strings and does not throw.